Sorting points along a wall direction with PointOnDirectionComparer gives inconsistent results. Two points at the same spot held in separate objects, or points level across the direction, do not compare as equal, and swapping the arguments can give the same answer. That breaks sorting. Comparisons should be consistent either way round.

Today Compare returns 0 only when x and y are the same object, because == on XYZ compares references. Otherwise it returns 1 whenever the angle from (x - y) to dirRef is at most π/2. A perpendicular difference has an angle of exactly π/2, so it counts as greater whichever way round the arguments go. Compare(a, b) and Compare(b, a) then both return 1, which breaks the antisymmetry a sort depends on. Coincident points are probably worse still, since the difference is a zero vector and AngleTo on it is unreliable.

I will keep the reference shortcut and then use the dot product of (x - y) with dirRef. It returns 0 inside a 1e-6 tolerance, so coincident and perpendicular points are equal, and otherwise its sign gives 1 or -1. This is symmetric by construction. A test should check that perpendicular pairs give 0 in both orders, that equal coordinates in separate objects give 0, and that a point behind another along the direction gives -1.